Cleaning up empty English groups deletes too much. As soon as one empty group exists, schedule rows for groups that still have enrolled students in the same cycle and period are removed too. Only the truly empty groups should be deleted, so real classes are not lost.

`EliminarGruposVacios` builds a `GruposVacios` set of English groups with no enrolment in the cycle and period. The set comes from a LEFT JOIN where `clave_unica` stays null, so COUNT is 0. It then deletes from `ProfesoresMateriasHorario` where an EXISTS subquery finds a matching row in that set. Inside the subquery, `clave_materia` and `clave_grupo` are unqualified, and SQL binds them to the nearest scope, which is GV. The test becomes GV.clave_materia = GV.clave_materia. That is true for any non-null row, so the EXISTS holds whenever `GruposVacios` is non-empty. Every row that passes the outer cycle and period filters gets deleted.

I'll qualify both columns with `ProfesoresMateriasHorario` so they refer to the outer row being deleted. That is smaller than adding an alias or rewriting the statement as a DELETE with a JOIN. I'll also fix the summary comment, which overstates the filtering. Rows with a null `clave_grupo` won't match, which is probably fine. A test should seed one empty and one populated English group in the same cycle and period, then check that only the empty group's rows go. It should also check that nothing is deleted when there are no empty groups.